When I add a new item with a barcode that is already assigned to another item, the save is refused with "That barcode is already assigned to another item." However, the item itself has already been saved without a barcode. A refused barcode should leave nothing behind, so the inventory does not fill with half-created items that then need cleaning up.

The "Save item" button currently calls shop.AddProduct and then, if a barcode was typed, shop.SaveBarcode as two separate steps. When SaveBarcode throws, the product insert has already gone through, so the item stays in the product table without its barcode. The fix is to run both calls inside shop.Db.Atomic so that a refused barcode rolls the insert back. The catch is that AddProduct and SaveBarcode probably use Atomic themselves. Today Atomic always begins a new transaction, so nesting it would try to start a second transaction on the same connection and then clear tx underneath the outer one. I'm changing Atomic so that, when tx is already set, it just runs the action inside the current transaction and returns. An inner failure then propagates and the outer Atomic rolls everything back. I prefer this to pulling the two inserts apart into raw SQL in the form, because the existing checks in AddProduct stay in one place.

The test should first give "Sugar 1 kg" the barcode 6001234. It should then run AddProduct for "Tea 100 g" followed by SaveBarcode with that same code inside Atomic, assert the refusal message, and check that no product named "Tea 100 g" exists. Any other callers that nest Atomic probably deserve a look.